Calls that take a lock on data sets ask for the lock mode in several different ways across the codebase. Each caller names its own enum and member spelling. Callers should all ask for read and write locks through one lock-mode type, so the code stays consistent and the locking API is easier to maintain.

In this controller, two places read under a lock. One reads the wizard settings and one reads a reference document's root data. Both pass LockType.Read to Lock and wrap it in a using block on an AcquiredLock. Elsewhere the same job is done through AccessMode.Read/ReadWrite, LockModeFlags.Read, ReadOnlyValue.LockType.Read, Value.LockType.Write and DataEditMode.READ/READ_WRITE. I am settling on a single LockType with READ and WRITE members, so this file's Read spelling has to become READ. Otherwise it no longer compiles against the unified type.

The change is purely a rename at the call sites. The lock scope, the using blocks and the reads inside them stay exactly as they are, so behaviour should not change. Every other file that locks has to move to LockType.READ or LockType.WRITE at the same time; read-write modes map to WRITE. I still need to check that the LockType this file resolves is the unified one and not some nested type with the same name. Build success is the main check. An existing locking test that takes a read lock and then a write lock would confirm the modes still map correctly.